The geometry code is cluttered with casts that do nothing. In the vertex-and-normal transform loop every array element is explicitly cast to double before building a point or vector. This makes the code harder to read, so the redundant casts should go, with behaviour unchanged.

The loop walks oldVertices and oldNormals three values at a time and builds a PointXYZ and a VectorXYZ from each triple. Each element is wrapped in a (double) cast. The elements probably already convert implicitly to double, so the casts add noise and no meaning. The transform step, the normalize calls and the shared-index assumption between the two arrays stay exactly as they are. The same cleanup is going on across the geometry namespace, with the same kind of redundant casts being dropped elsewhere.

The one real risk is overload resolution. If the arrays hold float and PointXYZ or VectorXYZ has a float overload, dropping the cast could select a different constructor. I still need to check both classes' constructors before relying on this. A test should transform a small mesh with a scaling transform and confirm that vertex positions and unit-length normals match the current output exactly.